When a fire-and-forget task faults, the error log names the task helper itself as the source rather than the code that started the task. With many such calls, for example creating a player's CRM after profile load, the failure cannot be traced. The log should point at the caller.

Right now FireAndForgetTask attaches a continuation, OnlyOnFaulted and ExecuteSynchronously, that calls Log.Error with the base exception. Log.Error probably fills in its file, member and line from caller-info defaults. Since the call sits inside the lambda in this helper, every entry points here and not at the code that dropped the task. Cancelled tasks already skip the continuation, so only real faults get logged, and that stays the same.

I'll add optional CallerFilePath, CallerMemberName and CallerLineNumber parameters to FireAndForgetTask and pass them straight through to Log.Error. I still need to check that Log.Error takes those three arguments explicitly. Because the parameters are optional, call sites such as CreateCrm(...).FireAndForgetTask() keep compiling unchanged and pick up their own location. Callers must pass nothing. A test should fault a task through the helper and check that the log entry carries the calling file, member and line, and that a cancelled task logs nothing.